In the block-placement code of MapManager, the flag that records whether the anchor column is odd is named isEven. A comment even warns that it is true for odd anchor columns "despite its name". Every reader has to mentally invert it, and a future edit could easily flip the logic by mistake. I want the flag named for what it means across the placement check, placement and selection paths. Behaviour must not change.

In the placement check, PutBlockToMap and SelectBlockOnTheMap, the flag is computed as `posi_x % 2 == 0 ? false : true`. So it is false for an even anchor column and true for an odd one. When it is true, tiles whose own x is odd get an adjusted cell. The existing comment describes this as shifting down one row and gives the example of anchor x=3 with tile (1,0) landing on (4,1). The logic is consistent, but the name isEven says the opposite of what the value holds. Part of the comment exists only to apologise for that.

I'll rename the local to isOdd in all three methods and fix the comment so it no longer says "despite its name". The alternative the code suggests is to keep a true isEven by inverting the expression and swapping the branches. That would touch the hex-offset logic itself and could introduce a bug for no gain. A pure rename keeps the expression and branch structure byte-for-byte equivalent. I'll leave the redundant ternary alone to keep the change minimal.

The flag is a local in each method, so nothing outside these methods depends on its name. The same pattern is probably copied in other map or block code, though, and I still need to check that. Existing tests, or a quick manual check, should confirm that placement still lands on the same cells. The comment's example is a good case to pin: anchor x=3 with tile (1,0) gives (4,1). An even-anchor case should also stay unshifted.